The QuestTests constructor builds its own copy of the game's pre-run setup: game data, message pool and loop, a runner object, the local cache, and the quest tracker. A new sign-in sync test needs exactly the same setup. The goal is for both test classes to share one setup path so they cannot drift apart.

Today the QuestTests constructor does a lot of setup by hand. It loads game data through GameDataFixture.Load. It creates the message pool. It builds a "runner" GameObject carrying a GameRoot, initializes the message loop on it, and adds a GameManager. It initializes the local persistent cache. Finally it clears the tracker's Achievement and calls Initialize on it. I am about to write a sync test for the sign-in state that needs this same world before it builds its own GameRoot. Copying these steps into that test would leave two versions that can quietly diverge.

So I am moving the sequence into the shared static GameDataFixture as PrepareGame, which mirrors what the Game scene's Init sets up. The fixture does not have QuestTests' tracker field, so it has to use QuestTracker.Instance directly. That only works if the tracker field in QuestTests is that same singleton, which I still need to confirm. The fixture also needs a using for Drarevio.Library.Event. QuestTests can then drop its Event and UnityEngine usings. Its existing quest tests should keep passing unchanged, and that is the check that the move kept the behaviour.